The upload methods across the repository interface classes no longer build cleanly once the SDK has more types in scope. The bare name `Stream` in the stream-based upload overloads may now bind to something other than the standard I/O stream. The bare `RESTClient` used for the static `GetContentTypeHeader` call may likewise resolve to the wrong symbol. The byte-array and stream upload overloads for extensions, content libraries, app content, shared content and apps should keep compiling and keep their current public signatures. They should send the same Content-Type headers as today, so callers passing a `System.IO.Stream` see no difference.

Each file upload in a repository partial has two overloads. One takes a `byte[]` and one takes a `Stream`, and both call `_repositoryMain.RESTClient.Post<TBody, TResult>(...)`. The header argument comes from `RESTClient.GetContentTypeHeader(...)`. In this file that header is always "application/json", for both "/extension/name/" + extension and "/extension/" + extension + "/uploadfile". The files already import `System.IO` alongside `Garvovex.Backend.SDK.Model` and `Garvovex.Backend.SDK.Interface.Attributes`. They rely on the simple names `Stream` and `RESTClient` resolving to the types I expect.

Those simple names are fragile here. Probably a type named `Stream` is now reachable through one of the imported SDK namespaces, most likely the model namespace. That makes the parameter type and the `Post<Stream, ...>` type argument ambiguous. The bare `RESTClient` in static-call position sits inside classes where `RESTClient` is also a member name, as in `_repositoryMain.RESTClient`. It could bind to a member or a nearer type rather than the SDK's client class, and I still need to confirm which case applies.

I could rename the parameter types to `System.IO.Stream` everywhere, but that clutters signatures and XML docs. Instead I'll add a file-level using alias that pins `Stream` to `System.IO.Stream`. An alias takes precedence over types brought in by namespace imports in the same scope, so the signatures can stay as they are. For the static helper I'll write the fully qualified `global::Garvovex.Backend.SDK.RESTClient.GetContentTypeHeader`. That form cannot be captured by any member or nested name. In the app repository file the imports sit inside the namespace block, so the alias has to go there too.

The same change is needed in the extension, content library, app content, shared content and app files. Any other partial using these names probably needs it as well, and I still need to check that. Behaviour must not move. A test should check that each stream overload still accepts a `System.IO.Stream`. It should also check that each upload sends the same Content-Type value as before: "application/json" here, and the app media type for app upload. The whole project should compile without ambiguity errors.